The encyclopedia's statistics page, reached from the main menu's Dic button once tutorials are done, shows only ship statistics. The save tracks achievements, but players cannot see them anywhere. The page should also list every achievement by name. Hovering one should show a tip with its name and the count reached out of its limit, so players can follow their progress.

Right now StatisticAndAchievementInfoPanel shows and hides only its statisticDicPanel, so the page's name promises achievements it never lists. The save already keeps an AchievementData per table row through AchievementManager, and ItemTipsPanel builds tips for other kinds of data. So I need a sub-panel that walks DataAchievementManager's list in table order and reuses slots through CreateResourcesByLowUse. It should skip a row with no save entry rather than fail, and its Show and Hide should follow the statistics sub-panel. Each slot shows the name, and on pointer enter it asks ItemTipsPanel for an achievement tip with GetCount against the row's CountLimit. The tips panel has to be shown before the tip is created, because the progress slider probably looks up its text only among active children. Pointer exit hides the tips panel without destroying it.

In DicTests I keep the statistics test and update the class summary to mention achievements. A new test on a save with finished tutorials opens the page and hovers a first achievement and then Roll Credits. It checks that the Roll Credits slot is listed, that the tip shows that name, that the slider reads 1/1, and that no exception shows up.